Closing the quit dialog sometimes leaves other UI cameras deaf to input. If a camera captured when the dialog opened has been destroyed by the time it closes, the cameras after it never get their event masks back. Every surviving camera should get its own original mask restored.

Right now OnEnable walks the captured `cameras` array and saves a mask only for cameras that have a UICamera other than `mycam`, zeroing each one. OnDisable walks the same array and returns at the first destroyed camera, so every later camera keeps a zero mask. Just changing that `return` to `continue` would still be wrong. Saved masks are indexed only by cameras that received one, so skipping a destroyed camera without consuming its entry shifts every later mask onto the wrong camera. The index only stays aligned if both loops apply identical skip conditions, and a destroyed camera breaks that.

I'll save exactly one entry per camera in the array, using 0 when there is no UICamera. In OnDisable I'll read the entry before any skip, so position always matches the camera. The sibling dialogs, dialogContinue, dialogPlayServices, dialogRate and dialogScript, share this pattern and need the same treatment. dialogScript also has to keep its array from OnEnable instead of calling Camera.allCameras again. A test should destroy a middle camera while the dialog is open, then check that the later cameras get their exact original masks and that `mycam` is left untouched.